MainScreen still has several single-use local variables. Each one holds a value that is read only once: a hero data lookup passed straight to EquipWnd's Init, packet objects created only to be posted, and a particle object result that nothing reads. They add noise when reading the window and network code. I want them tidied so the code reads directly, with no change to what gets sent, opened or shown.

In MainScreen, the equip window path fetches a DB_HERO_DATA by lUniqID into a local `hero` and passes it straight to EquipWnd.m_Self.Init. The item menu path builds a C2M_ReloadItemData into `pkt` only to pass it to NetworkTask.PostPacket along with the OpenItemMenuWndAfterReloadItem callback. CheckDropRate does the same with a C2M_CheckDropRate. SetHeroParticle stores the result of SetHeroParticleObj in `obj` and never reads it. None of these locals is used again, so I can inline each expression at its single use. For SetHeroParticle I call SetHeroParticleObj as a plain statement. I prefer this to renaming the locals or adding comments, because the name adds nothing the type or call does not already say.

Evaluation order stays the same. Each value is still computed once, right before the call that consumes it. The packet constructors still run exactly once per call. The m_ItemMenu null check still guards the reload. SetHeroParticleObj still runs for its side effects. The same kind of cleanup applies in other windows, such as GuildWnd, HeroBall, PvPReviewObj and ActivityMapWnd, and they are probably worth doing together. No new test logic is needed. A check should confirm that the equip window still receives the looked-up hero, that the reload and drop-rate packets are still posted, and that hero particles still appear.